The road-network renderer keeps the current render context in a field called `converter2`. The name suggests a coordinate converter, and the "2" hints at a first converter that is not there. Readers of the arc, intersection, comment and grid drawing code have to work out that it is really the render context handed in for the current pass. Please give this field a name that says what it holds. Rendering output and behaviour must stay exactly as they are. This is a readability cleanup only, so later work on the renderer starts from clearer code.

The renderer has a field of type `Zennetia.SyraLor.RenderContext` named `converter2`. The entry point stores the incoming `rc` in it before calling `Render(graph, g)`. The comment there already explains that the render context is kept in a field because the conversion helpers read the map from it rather than taking a parameter. After that, everything reaches the map through `converter2.Map`: `ConvertCoordinate`, `ConvertCoordinates`, the bounding box lookup, the zoom-based `intStep`, the point conversion for each arc, the comment label placement and the grid cell sizing. The intersection renderer also receives the whole object.

The problem is only the name. The value is a render context, and the comment beside the assignment calls it one, yet the identifier says "converter" and carries a numeric suffix. The suffix implies a sibling converter the reader should look for. That mismatch makes each `converter2.Map` read as if some separate conversion object were involved. I want the field named `renderContext` so the name matches both the type and the comment.

I am not doing more than a rename. The comment invites a larger refactor: pass the context as a parameter into `Render` and into the two conversion helpers, and drop the field entirely. That would remove the shared mutable state, but it changes method signatures and how the render pass is wired. That turns a naming cleanup into a behavioural change I would have to reason about separately. Keeping the field and renaming it leaves the stored-context design intact and keeps this change mechanically verifiable.

Nothing in the logic moves. The zoom arithmetic stays `(int)(Map.Zoom / 2.0)`, and the `intStep > 20` threshold and the density filter stay as they are. The `doneIntersections` bookkeeping is untouched, and so are the grid loop bounds and the `ConvertToPixel` call with `graph.RasterSize` in metres. The only question is whether I reach every use. The field has no access modifier, so in C# it is private to this class. Any reference outside the class would fail to compile rather than silently keep using an old name. Within the class I need to update the declaration and the assignment in the entry method. I also need to cover both helper methods, the bounding box, zoom and point conversions in the arc loop, both `intersectionRenderer.Render` calls, the `DrawString` position for commented nodes, and both the point and pixel-size conversions in the grid loop. A search for the old name afterwards should find nothing.

A `renderContext` field name could collide with a local or a parameter in the class. The entry method's parameter is `rc`, so the assignment `this.renderContext = rc` stays unambiguous. I'll keep the explicit `this.` there for clarity. If any method has a local called `renderContext`, it would shadow the field. That is worth checking while I make the edit, though probably none exists.

Verification is mainly that the project compiles, which proves no reference was missed. Existing rendering behaviour should be unchanged. If there is a test that renders a small graph into a bitmap at a fixed zoom, it should produce identical output before and after. That would pin down that arcs, intersections, comment labels and the raster grid are still drawn from the same map. I'd also confirm that zoom values on either side of 42, where `intStep` crosses the 20 threshold, still hide or show the short arcs exactly as before.